The Google Play Games script's authentication checks are cluttered: before acting, they copy a platform check into a local flag and then test that flag, which makes the logic harder to read. This should be simplified with no change in behaviour.

In the win handler, a local isAuthenticated is set to true only when PlayGamesPlatform.Instance.localUser.authenticated is true, and a second if then reports the level through levelWon(GameManager.currentLevel). The sign-in method has the same shape, but inverted. There the local is named isAuthenticated yet is set to true when IsAuthenticated() returns false, and that is what triggers the sign-in. That name says the opposite of what the flag means, and it is the main reason to remove it. I will test the platform condition directly and drop both temporaries. That is simpler than renaming the variable, which would keep a flag that has no purpose.

The existing else branch attaches to the if that remains, so it still runs when the platform is already signed in. The early return above the check is left as it is. GameCenterScript has the same doSignIn pattern around Social.localUser.authenticated and should be collapsed the same way so the two scripts match. A test should confirm three things: a win reports the level only when the user is signed in, authentication starts and sets isAuthenticating only when signed out, and the else branch still runs when the user is already signed in.